Several controls in the scenario editor do nothing or do it only halfway. Change Event-Pack never opens another scenario file. There is no working way to renumber a scenario. Adding an item to a scenario that has no items yet silently fails. Typing a line into an item does not switch the type combo to match. The preview does not always redraw after a selection.

The editor should let users:
- open another pack, with the title and lists updated,
- give the selected scenario a new, unused ID while it stays selected,
- add the first item to an empty scenario,
- see fields and preview that match the item.

Today `buttonChange_Click` has an empty body, so Change Event-Pack is inert. The editor also has no routine that rebuilds its lists from the scenario manager. Whatever fills `comboBox1` and `listBoxScenarios` would have to run again after a new file loads or after an ID changes, and that is the root of most of these gaps.

I want one public setup method that does three things:
- It fills the type combo only when it is empty. It walks `HPLNetScenarioItem.EDataType` in value order, because the combo's selected index is used directly as the item type.
- It rebuilds the scenario list from the manager's keys, sorted, using `getScenarioIDString` and `getScenarioAbstract`.
- It clears the item list, since no scenario is selected afterwards.

Making it public lets the pack-change path, the ID-change path and tests drive it. I also add a small `getItemString` helper for item rows, which for now is just the item's `ToString()`.

For Change Event-Pack, I show the open dialog and call `changeScenarioFilePath` inside a try. My understanding is that a failed load throws before the stored path changes, but I still need to confirm that in `changeScenarioFilePath`. I rely on it so that a bad file leaves the editor exactly as it was, and I simply return on an exception. On success I point the save dialog at the new path, refresh the title and rebuild the lists.

For Change ID, I read `textBoxID` with `Convert.ToInt32` and report bad input in a message box. I refuse an ID the manager already holds, because IDs have to stay unique. Note that this also refuses re-entering the scenario's current ID, which is harmless. I do nothing when no scenario is selected.

The move itself is remove plus add. I carry over both the set and its comments so nothing is lost. Then I rebuild the lists and reselect the scenario by looking up the list index of its new ID. Because the list is sorted, the row position can change, so the lookup has to go by ID rather than reuse the old index.

`getSelectedSet` currently returns null unless an item row is also selected. That is why adding to an empty scenario does nothing: an empty item list has no row to select. I will make it depend only on the scenario selection. Every caller that really needs an item row then has to check `listBoxItem.SelectedIndex` itself. I still need to go through those callers so that none of them indexes into items with -1.

Two smaller display fixes. The from-line handler replaces the item, but `setupField` lays the fields out according to the combo. So I set `comboBox1.SelectedIndex` to the new item's type before calling it. Separately, the form's `Refresh` does not reliably repaint the nested preview, so I call `pictureBox1.Refresh()` explicitly after selecting an item.

Tests should pin down the following:
- After opening a file, the scenario list is sorted and the combo holds every type in enum order.
- Changing 10 to 30 re-sorts the list, keeps the moved scenario selected, and preserves its items, with nothing left under ID 10.
- A typed line such as an SE line sets the combo to the matching type.
- Adding an item to a freshly created empty scenario produces exactly one item.
- Save and Up still write the expected lines to the file.